Damaged input should fail cleanly. A JPEG whose scan names a Huffman table index beyond the valid range, or a truncated WebP file, should raise BraretorImageDecodeException. A stray runtime exception gives callers no reliable way to catch bad images.

In BraretorJpegDecoderCore, the scan-header check indexes _dcTables[c.DcTable] and _acTables[c.AcTable] straight from the selector nibbles. Those nibbles can be as large as 15, while the tables probably hold only four entries. A corrupt scan header therefore probably ends in an index-out-of-range error, not the "undefined Huffman table" decode exception. I will reject DcTable or AcTable above 3 first in the same condition. The short-circuit then stops the lookups from running, and the existing message still applies. Clamping or masking the index would hide the corruption, so I am not doing that.

The test should pin this down. It finds the FF DA marker in baseline.jpg and sets the table byte for the first component to 0xFF, which makes both selectors 15. It should also cover lossy.webp and lossless.webp cut to half their length. Each case must throw some BraretorImageDecodeException. I use ThrowsAny so that subclasses also pass.